When a writer for the order entry queue is built with an app-specific value, only the plain data sends carry it. Messages sent through the login path and the labelled path, both created at highest priority, reach the queue with no app-specific value. Consumers that route or filter on that property therefore miss or misread those messages. Every message sent by a writer should carry the app-specific value it was built with. Writers built without one should behave as they do today.

Right now the constructor that takes iAppSpecific writes it into mqOEWritequeue.DefaultPropertiesToSend.AppSpecific. MSMQ applies those defaults only when Send gets a plain object. So the basic path, which calls Send(bapData), picks the value up. The login and labelled paths build their own Message with the formatter, set Priority to Highest and a Label, and send that Message object. A Message built this way does not inherit DefaultPropertiesToSend, so its AppSpecific stays at the default. The basic path also closes the queue after sending, so relying on state kept on the queue object looks fragile as well. I'd still want to check how and when the queue object is opened again.

Rather than lean on the queue's defaults, I will keep the value in the writer itself, in a field iAppSpecificOE. I will set it explicitly on every Message that goes out. The basic send changes to build a Message with the same formatter and set AppSpecific on it, so all three paths work the same way. The other approach would be copying each default property onto each hand-built message, which spreads the problem around instead of fixing it.

Writers built without iAppSpecific leave the field at 0, which is also what a new Message carries by default, so their behaviour should not change. A test should receive messages from each send path on a writer built with a non-zero value and check AppSpecific on each one. It should also check that Highest priority and the "LOGIN" or caller-supplied label are still set, and that a writer built without the value still sends 0.